When the 5700's screens read values from the user interface's thread, the dispatcher read always reports a Bad status, even when every item reads back fine. Callers have to inspect the returned values and diagnostics to tell whether the read worked. A successful dispatcher read should report a good status, the same as the ordinary synchronous read, so screens can trust the status code.

Right now the dispatcher read path in the DTM wrapper starts with a Bad status, calls _DtmBase.ReadSync to get values and diagnostics, and never reassigns status. So ReadDispatcherSync returns Bad whatever happens, and the comment there says callers must judge from result and diagInfo. I want the core's status to replace the Bad default, so I'll call _DtmBase.Read, which hands back status, values and diagnostics together. That matches how ReadSync treats status. The alternative, working out good or bad inside the wrapper by scanning the items, would duplicate a judgement the core already makes. The class summary in the data-source file says the dispatcher answer "carries no status", so that wording has to change. The answer is still taken as good when every item came back good.

For the test I'll open a Dtm5700Frame, connect, and call ReadDispatcherSync on the I5700DeviceDtm. The inputs are an XML-serialized DTMOperationContext for the online function and an ItemCollection holding DampingValue. A small XmlSerializer helper builds that XML. The test should pin down a good status and a result containing the simulated damping value 2.5.